After loading a saved job list from a file, the group buttons in the flow panels (Vorgaenge, Verdichter, Datum, Gewerk, Maschine) still show the values of the old data. The drawing updates, but the buttons do not. They should match the newly loaded jobs, with no stale or leftover entries. Otherwise users filter by groups that no longer exist.

Once the file is deserialized into Maincontroller.Daten.Listen, the load handler only calls Protokoll.AlleZeichnen(), so the drawing follows the new data. The buttons in FLOW_Vorgaenge, FLOW_Verdichter, FLOW_Datum, FLOW_Gewerk and FLOW_Maschine are left as built from the earlier data. I could try to reconcile each button against the new jobs, but emptying each panel and calling DatenAufbauen() again is simpler and reuses the existing build path. I dispose controls one at a time through Controls[0] rather than calling Controls.Clear(), because Clear only detaches them and would leak handles.

Rebuilding leads through the button helper, which looks up an existing button with Controls.Find. Find matches names without regard to case, so "walze 9" would pick up "Walze 9" and merge two distinct groups. I filter the results down to exact Name equality. A test should load a file after other data was present and assert that FLOW_Verdichter contains exactly the new value's button, for example only "Walze 9".